Editing the Customers table in the edit grid on Mono goes wrong in several ways that .NET users never see. A new row is written to the database as soon as its first cell is filled, before the other columns are entered. Clicking into a NULL cell and leaving it without typing shows a parse error. Clearing a value with Ctrl+0 does not reliably save NULL. Escape can restore the wrong values after another row has been saved. The grid should behave as it does on .NET: a new row is saved only when it is left, untouched cells give no errors, and Escape restores that row's own values.

Today the grid's SetCurrentCellAddressCore only steps in on a row change. It ends the cell edit, raises OnRowValidating and cancels the move if validation fails. Only after the base call succeeds does it reset _RowEdited. That order matters. The base call raises OnRowEnter, which takes the row's copy for Escape, and _RowEdited is still stale at that point. That is probably why Escape after another row was committed brings back the wrong values. So I reset _RowEdited before calling the base, so the row being entered starts clean when its copy is taken.

The parse errors have a separate cause. Mono's EndEdit parses and commits the editing text even when nothing changed, while .NET commits only changed cells. An untouched NULL cell then fails to parse. I'll add a helper that, when the editing text box reports no value change, drops the text-changed handler and calls CancelEdit instead of letting the commit run. I call it whenever the current cell moves to another column or row, in OnMouseDown, and before EndEdit in the Ctrl+0 path. There an untouched cell would otherwise fail to parse before DBNull is stored. The helper must skip the new row, because Mono's CancelEdit there cancels the whole row and leaves the grid broken.

The new-row problem comes from Mono's EndEdit in the new row moving straight on to a fresh new row. That move commits the row after only its first cell. I'll record in OnCellEndEdit whether the edited row is the new row. The next SetCurrentCellAddressCore then clears that flag and refuses the move, so the row stays current and is committed when it is left. I prefer this to touching the binding source, because it keeps the fix in the grid where the Mono difference lives. One edge case is that the flag swallows exactly one address change, so a later real move from the new row still goes through. I need to check that every path that ends an edit in the new row really is followed by that one spurious move. If not, a genuine move would be dropped.

Nothing else should need to change. The test helper that opens the edit window should clear Ui.Messages, so the tests assert only on messages from the action under test.

The tests should cover four things. First, filling the new row's CustomerID, Name and Active, then leaving the row, inserts one row with that name and raises no messages. Second, Ctrl+0 on Registered followed by leaving the row stores DB NULL. Third, entering and leaving a NULL Balance cell shows nothing and keeps DBNull. Fourth, after committing an edit in one row, editing another row and pressing Escape restores that row's own CustomerID and Name, and leaving it raises no messages.